Three catch blocks in the IoTLoad connection and cache code, in testConnectionFast, testConnection and refreshCache, still route exceptions through Visual Basic's ProjectData helpers. This bookkeeping is noise in C# and ties the code to the VB runtime. Each handler should simply catch the exception and keep doing exactly what it does now for logging, return flags and message boxes.

Right now each handler catches into a variable named exception1, passes it to ProjectData.SetProjectError, copies it into a local Ex, then does the real work and calls ProjectData.ClearProjectError at the end. That work is setting testConnectionRet to false where it applies, logging with logger.Error using a method-name prefix plus Ex.Message, and in testConnection and refreshCache also showing a MessageBox. Nothing in these catch blocks reads the VB Err state, so the Set and Clear calls only add bookkeeping. I'll catch straight into Ex and drop those calls. Each body then stays as it is and the finally blocks stay unchanged.

Once these three are done, I still need to check whether ProjectData or Microsoft.VisualBasic is used anywhere else in the file. If not, the using directive, and probably the assembly reference, can go. That is a separate follow-up, though. A test should confirm that a failed HTTP call still makes the test methods return false and log the same message text.